The formula-evaluation overrides in this file still declare their evaluation-context parameter as `OrderLine`. The base class and the other function implementations now take `TFormulaCellContext` for that parameter. Until the signatures match, these overrides no longer override the base members and the project fails to build. The file should follow the new context type so it compiles and takes part in evaluation again.

This class overrides `AddSubscriber` and `SetPinvokeMap`. `SetPinvokeMap` unpacks its five boxed arguments (three ints, a bool and a string) and forwards them, together with the context, to the private static `DirectoryCopy`. All three methods type that context as `OrderLine`. Every sibling implementation is moving its overrides to `TFormulaCellContext`, which probably means the abstract declarations in the base class changed too. That part still needs a look, but if it holds, the `override` keyword makes the old signatures compile errors.

The fix is only the parameter type. I change it in `AddSubscriber` and `SetPinvokeMap`, and also in `DirectoryCopy`, because `SetPinvokeMap` passes its context straight through. I don't want an adapter or a second overload that keeps `OrderLine` alive. The sibling files make the same plain swap, so the whole function set stays consistent.

The argument defaults (style 1, A1 notation, no sheet name) and the boxed-argument unpacking stay as they are. So does the `TExcelVersion.v97_2003` branch in `DirectoryCopy`. I still need to check what `DirectoryCopy` calls on `Defines` further down, and confirm that `TFormulaCellContext` exposes the same members.

The essential check is that the build succeeds. Beyond that, a formula test with and without the optional arguments should return the same results as before.